In the player, the game hall scene is set up with nothing but a bare UI_MainUIManager. But some of the game's code expects objects that the real hall scene carries. The index book and scrap combine panels set their own Instance in Awake and are never loaded from Resources, so they are missing. Some panels also look up sub-panels or button slots with GetComponent and find none: the ranking panel's XOP button area, the scrap combine sub-panel, and the guild list and partial info sub-panels. Opening those parts of the hall therefore fails. The hall should carry these objects so that those screens work.

Right now the GameHall scene registration creates a camera, a UI_MainUIManager on a bare GameObject, a NewToolTip and a NewContentReminder. The comment says panels and pop-ups come from Resources when asked for. That holds for most of them, but not for UI_IndexBookPanel and UI_ScrapCombinePanel. Their Instance is set in their own Awake and they live under the manager's Panels in the scene, so probably nothing ever instantiates them here. The other mechanism, FieldComponents with Complete(prefab), only handles one case: putting a component on the object a field points to, like the Gradient on RankMember.txtRank. It runs over prefabs.

The missing pieces come in two shapes the current table can't express. First, a component that sits on the owner's own object. A XOPLeaderBoardSItem needs a Button, and the owner has no field pointing to it. Second, a number of child objects each holding a component. The ranking panel's xopButtonArea needs three XOPLeaderBoardSItem children. The scrap combine panel needs a child holding its sub-panel. The guild create-or-join panel needs one child for each of its two sub-panels. So I'll generalise the table into Holds with a fourth element, children, and let field be null to mean "the owner itself". With children equal to 0, the old behaviour stays: add the component if it is missing. With a positive count, add that many children named after the component, using the existing Child helper. The new children hold the component themselves, so I don't need a dedup check there.

Order matters. Complete walks Holds in sequence and calls GetComponentsInChildren each time, so an entry can see components that an earlier entry added. The XOPLeaderBoardSItem children made for UI_RankingPanel have to exist before the XOPLeaderBoardSItem entry runs, so that they get their Button. That is why the rank panel entry comes before the leaderboard item entry, and the doc comment should say the order is that of Holds. A null field value is skipped rather than dereferenced. Running Complete twice would add the child sets twice. I'll keep calls to once per tree.

For the hall, I'll keep a HallPanels list. For each entry I add a child of manager.Panels named after the type and add the panel to it, then call Complete on manager.Panels so the scrap combine panel gets its sub-panel child. This relies on manager.Panels being a GameObject that exists right after AddComponent, probably set up in the manager's own setup. That still needs a look. Complete's parameter becomes a root rather than a prefab, since it now serves both scene trees and prefabs. The existing prefab call sites stay as they are.

A test should load GameHall and check three things. Both hall panels exist under Panels with their Instance set. UI_ScrapCombinePanel has exactly one child holding UI_ScrapCombineSubPanel. A completed ranking prefab has three XOPLeaderBoardSItem children under xopButtonArea, each with a Button. It should also confirm that RankMember's Gradient is still added only once.